The public device API method for calibration steps is misspelled as `CalbrationAction`, and every caller has to repeat the typo. Callers should use the correctly spelled `CalibrationAction` instead. The write it performs must stay unchanged, so the public API reads cleanly and is easy to find.

On the device API, `CalbrationAction(short action)` simply writes the action to register 150. This view model calls it in three places. One is the fallback branch for calibration actions other than lab and field. The other two are inside `DoFieldCalibration` and the lab calibration worker, where each call sits in a try block wrapped by the running-flag updates. A view also calls it through `Task.Run` for `MaterialCalibrationStarted`. The only problem is the spelling. Behaviour is fine.

I'm renaming the method outright rather than adding a correctly spelled alias and keeping the old one. The method is a one-line expression body, and every caller I know of lives in this solution, so a full rename leaves no dead duplicate. Anything outside the solution that binds to the old name would break, so that still needs a look before release. Each call site keeps the same cast argument and surrounding logic, so the register written and the value sent stay the same. A build is the main check. A test could also assert that `CalibrationAction` writes the given value to register 150.